The wrapper's object classes take and expose the COM interop ObjectType, so callers must reference the interop assembly just to read or pass an object's type. The wrapper should carry its own ObjectType, with the same values, so its public surface no longer leaks interop types.

Right now the internal Group constructor hands the interop radObjectType straight to the base class. The GroupStyle getter also builds its style from RadInterop.ObjectType.igGroup without converting it. Once the base constructor and GroupStyle take the wrapper's own ObjectType, neither call compiles. The constructor still receives the interop value from COM, so the conversion has to happen where that value crosses into the wrapper. I am using a plain enum cast instead of a switch-based mapping because the wrapper enum is meant to mirror the interop values one to one. A mapping would be more code to keep in sync and would gain nothing. The cost is that an interop value with no wrapper member still casts silently, and I accept that.

The same boundary cast is needed in every sibling constructor: Arc2d, Ellipse2d, Relation2d, Leader, the balloon class, and the offset relations. AttributeSets, LinearStyle and similar helpers still take the interop type, so those call sites cast the other way. A test should check that the underlying values of the two enums match, at least for igGroup, igAttributable and igNullObject.